Reading deduction and detection reports from JSON silently drops their "name" and "error" strings: a report that arrives with a name or an error message comes back with neither set. Detection reports also fail outright when "name" or "error" is absent, although both are optional. Separately, the reader that handles "endpoint" stores it in knowledgeSpaceName, so the endpoint is lost and the knowledge space name is overwritten. Deserialised reports and task objects should carry exactly the values present in the JSON, so callers can rely on them.

Both report readers decide whether to copy "name" and "error" by testing HasValues on the token. For a JValue holding a string, HasValues is false because it has no child tokens. So the condition fails for exactly the input it is meant to accept, and the fields are never filled. In DetectionReportJsonConverter it is worse: obj["name"] and obj["error"] are null when the key is missing, and calling HasValues on null throws. That is why the class comment warns that all three keys must be present.

I don't want to swap in a bare null check or a Type != JTokenType.Null test. Those would let an empty value through as a real name or error, and in the detection reader a non-empty error replaces the analytic report in Item. So I'll use one test that treats a missing token, a JSON null and an empty value as absent, and apply it at all four places. Whether it exists in JSONUtil already or needs adding still needs a look. The deduction path already checks ContainsKey, so there only the HasValues half changes. The converter comment shrinks to say that only "analyticDetectionReport" is still dereferenced without a check. I'm leaving that dereference as it is.

The "endpoint" branch in the other converter writes into knowledgeSpaceName, which looks like a copy-paste slip. It should assign item.endpoint. Tests should cover these cases:
- deduction and detection reports with string name and error both come back populated
- a detection report with neither key deserialises without throwing
- an error alongside an analytic report still ends up in Item
- JSON with both endpoint and knowledgeSpaceName keeps each value in its own field